While a survey submission is in progress, typing in any of the input boxes re-enables the submit button, so the user can send the same feedback twice. The button should stay locked for the whole submission and only come back, based on the inputs, after a failure.

Right now the submit handler disables SubmitButton and sets its content to "보내는 중" before saving. But Input_Changed probably calls RefreshSubmitState, and that simply sets IsEnabled to HasAnyInput(). Any keystroke in ContextTextBox or ShortFeedbackBox during the await therefore turns the button back on. The comment about preventing duplicate submissions is undone by the input handlers.

I'll add a _isSubmitting field and make RefreshSubmitState require it to be false as well as HasAnyInput(). The flag is set when the button is locked and cleared in the failure path just before RefreshSubmitState runs. That way every caller respects the lock, and I don't have to unhook each input event. On success the flag is not cleared, which is probably fine if the window closes; I still need to check that path. A test should edit a text box mid-submission and assert the button stays disabled, then check that after a failure it re-enables only when input remains.